Every place that spawns a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just constructed before it can adjust it. This happens with the freeze smoke, the ice shards and the frozen glitter in this file, and in several other files. The casts are noisy. Some use `as`, which would quietly give null on a mismatch, and others use a hard cast, so the call sites are inconsistent. I want the spawn call to hand back the effect already typed as what was passed in. Callers should need no casts, and in-game behaviour must stay exactly the same.

Right now `_EffectMaster_AddEffect` hands back a general effect type. Each caller in this file that needs to tweak the new effect casts it with `(_Effect_MovingAnimated)`. The freeze start smoke does this to set `v2OffsetRenderPos`, `fVirtualHeight` and `bMoveOffsetNotPosition`. The large and small ice particle chunks `eChunk` do it to set their virtual height from this instance's render component. The `Glitter_Frozen` sparkle `seffect` does it to move by offset. In every case the object being cast is the one built inline as the argument, so the cast can never fail. It only exists because the return type loses that information.

The root cause is the signature of the spawn method, not the callers. Probably the cleanest fix is to make it generic over the effect type, taking a `T` and returning that same `T`. The compiler then infers `T` from the constructor expression, and each call site can assign straight to `_Effect_MovingAnimated`. I prefer this to adding a typed helper per effect class or a wrapper per call site. There are many effect types spread across files, including `SortedAnimated`, `NoticeImage` and `VFX_PlayerGhostImage`, and a single generic method covers all of them without new names. It also removes the split between `as` and hard casts. An `as` on a wrong type would silently give null and fail later at a field access. With the generic return, a mismatch becomes a compile error.

Some edge cases need a check. At one site elsewhere the argument is a `_Effect_MovingAnimated` but the variable is declared `SortedAnimated`. Inference will pick the derived type and the assignment widens implicitly, so that should still compile. Calls that ignore the return value, like the gauntlet lightning strike, are unaffected. I also need to confirm the method still registers and returns the same instance it was given rather than a copy. The property writes after the call, such as `xRenderComponent.fVirtualHeight` and `bMoveOffsetNotPosition`, only matter if they land on the effect that is actually being rendered. If the method body does anything type-dependent, it needs a look to make sure the generic constraint still allows it.

Beyond this file, every caller that casts the result should drop its cast. That covers the chicken potion overlay, the treasure notice, the focus ground effect, the book emote, the phase shift ghost image and its particles, and probably more. Leftover casts would still compile but would defeat the point. While touching those areas I will also drop a few other redundant casts that the compiler already handles: `(byte)0` and `(byte)1` as literal arguments, `(ushort)100` for an animation ID, and `(float)i` where the vector is multiplied by an int. The `seffect` continuation line in this file also mixes tabs with the surrounding spaces, so I will normalise its indentation while I am on that statement.

None of this should change runtime behaviour. Speeds, lifetimes, render layers and random ranges all stay as written: the shards keep `0.3f + 0.6f` times a random value and a lifetime of 100, and the smoke keeps its `0.94f` factor. The only difference is which static type the expression has at compile time.

For verification, the first requirement is that the whole project compiles with no casts left on these call sites. Beyond that, a test should check that the spawned effect is the same registered object, so that a property set on the returned reference is visible on the effect in the master's list. It should also check that assigning a derived effect to a base-typed variable still works. A manual pass over freezing and shattering an enemy, to see the smoke, shards and glitter positioned and layered as before, would confirm nothing visible has shifted.